The program carries a settings-reload entry point that no real feature uses. It exists only so the tests can make the program read DCON_Utility.ini again. I want that test-only hook gone from the program. The tests must still be able to act out a fresh start: settings and the chosen language come back from the file. That way the checks that settings survive a restart keep working, and the shipped code only holds what the program itself needs.

Today the tests call Document.ReloadSettings() in three places. The first is the shared cleanup, after the ini file is deleted. The second is the COM port option test, which closes the dialog with activePort 2 and then builds a new dialog. The third is the language test, which expects "Traditional Chinese" after reloading. Each call stands in for "the program starts again". Once the production method goes away, the tests need another way to get the same effect. They already reach private members through the App helpers (Get, Set, Call), so I add a restart helper to App and keep everything inside the test project. It uses reflection to set Document's private static `settings` field to null. That way the next GetSetting call loads the file again instead of using the cached copy. Clearing the cache alone is not enough, because Document.usingLang is set when the program starts. So the helper also sets usingLang from the Program/Language setting and falls back to "English" when that setting is missing.

The reflection depends on the field name "settings" staying exactly the same. If it is renamed, the helper fails at the moment it runs, which is acceptable in a test. The cleanup and both tests then call App.Restart(). While I am in SearchTests, I also change Options, Search, Click and Rows from public to internal. Nothing outside the test assembly needs them. The existing assertions pin the behaviour down: the port dialog reopens with the saved port, and the language survives a restart.